Several identifiers across the codebase are misspelled or misleading. Examples are the local `jsonDate` in `PlayerDataManager.SaveData` and the method `IsSameTile`, which compares two `DateTime` values. Rename them to say what they mean, so the code reads correctly and is easier to maintain, with no change in behavior.

In `PlayerDataManager`, `SaveData` serializes `userData` with `JsonUtility.ToJson` into a local called `jsonDate` and stores it under the "UserData" key in `ObscuredPrefs`. The value is JSON data, not a date, so I rename it to `jsonData`. The method `IsSameTile(DateTime, DateTime)` compares times, so "Tile" is a typo and I rename it to `IsSameTime`. The local rename is contained within the method. The public method rename is not: every caller has to be updated in the same pass, and callers probably sit in this class and possibly in others, so I will search the project for `IsSameTile` before building.

I am doing a rename rather than adding an alias because nothing outside the code depends on these names. The storage key "UserData" stays exactly as it is, so saved data still loads. The same cleanup covers other misnamed members: `GeTierImage*` becomes `GetTierImage*`, and several locals such as `restartCount`, whose value is a cost, get names that match their contents. Behavior is identical, so a test needs only to confirm that the project compiles and that saving still round-trips the user data under the same key.